When a result limit is requested, the order pool returns an arbitrary subset of orders rather than the most recent ones. DMA orders in that result are also copied the same way as regular orders. The limited query should return the newest orders, and DMA orders should be copied as DMA orders.

With maxResults set, the method flattens Items.Values and calls Take on it before any ordering. The order only applies afterward, to the copied list. So which orders survive the cut depends on dictionary enumeration order, not on CreatedAt. Each item is then copied with either CopyV2 or Copy on _orderFactory, depending on UserRepository.IsCashEquityUserLoggedIn(). Nothing checks for DMA orders, so they probably lose their DMA-specific state when copied. I'll sort by CreatedAt descending before Take. I'll also pick the copy path with a switch expression: an IDMAOrder gets copied through _dmaOrderFactory, and everything else keeps the existing cash-equity and default branches.

The final OrderByDescending can stay as it is. It is harmless, though redundant now. I still need to confirm that _dmaOrderFactory is available in this class, and check that GetCopiedOrders, the path without a limit, handles DMA orders the same way. Tests should cover these cases: with more orders than maxResults, exactly the newest N are returned in descending order; a DMA order comes back as a DMA copy; non-DMA orders still follow the cash-equity flag.